The login request in this file is always sent to one fixed address, whatever server the app is set to use. It should go to the server address the app is configured with, so users on other deployments can sign in. The file should also build against the namespaced MainLib.

Right now both places that build the UserLoginNEW request start the URL from a hardcoded base string and then append "Auth/WebServices/AuthLogin.asmx/UserLoginNEW". That ignores whatever server the app is pointed at, so the login works against only one host. The fix is to build the base from Radius360XGlobal.GetServerAddress() plus a "/". Using the accessor is better than editing the literal in both spots. It keeps the two request paths in step with the server setting that the rest of the code reads. A test should show that both login paths build their URL from the configured address.

One edge case still needs a look: if GetServerAddress() already ends with a slash, I'll get a double slash. The static import also needs changing from MainLib to GalreNix.MainLib, matching the other files that now reference GalreNix.Radius360XGlobal. A build should confirm that part.